The second-examination-room staff-day test, where a patient is sent to a second examination room and treated, runs against shared state and a default clinic setup. It should run isolated from other tests' data and set up the clinic explicitly so its outcome is deterministic.

The test APatientIsSentToASecondExaminationRoomAndTreated currently calls SandboxTests.RunLogged(SecondExaminationRoom) directly. Whatever database state the scenario touches is therefore shared with other tests and may leak between them. SecondExaminationRoom builds its department through Clinic(out doctor) with no extra argument, so it relies on whatever that helper defaults to. The scenario is about a patient being routed to a second room with a second doctor, so those defaults probably matter.

I will wrap the logged sandbox run in DatabaseTests.Isolated so the scenario gets its own database state. I am keeping RunLogged inside the wrapper, which preserves its logging. I will also pass 1 as an explicit second argument to Clinic, fixing the setup this test depends on. I still need to check what that parameter controls in Clinic and that its other callers are unaffected. The test should confirm that the patient reaches the second examination room and is treated, whatever test order is used.